Several TextProperty samples in the ReadFileTests payload (Text10, Text-4 and Text11) all carry the same leading flags value, 2. Because of that, the read test checks little about how the flags field is read and kept. The samples should use distinct flag values, so that a flags field read wrongly or dropped makes the test fail.

In the test payload, each TextProperty body is built with B and starts with what looks like a flags integer, followed by the history-type byte. Text0 uses 0, and Text8 and Text-5 use 8. Text10 (through the shared static Text10 array), Text-4 and Text11 all use 2. With that many samples sharing one value, a reader that mixes up which flags belong to which property, or that loses the field, could probably still produce output that matches. The history-type bytes (3, 255, 11) and the trailing data stay as they are. Only the leading flags change: Text-4 becomes 1, Text11 becomes 4 and Text10 becomes 6.

I am changing only fixture data, because the reader itself is not in question. Text10 is a shared static array, so its new value of 6 flows into the property built from it. Any assertions or expected output tied to these flags probably need to move to the new values as well, and I still have to check where this test compares its results. The test should pin that each text property keeps its own flags value exactly as read.